The archive player can only play a file that is handed to it in code through AutoPlay. Someone sitting at the player window has no way to pick an .ats archive to watch. The window also carries no title of its own. It should get a button that lets the user browse for an archive and plays whatever they choose, with the window title showing the chosen file's name. The player should then be usable on its own, without a caller having to pass in a path.

Right now fATSPlayer holds just PictureBox1, docked to fill the client area, and Timer1. AutoPlay is the only way to open and play an archive, and it handles a password prompt when one is needed. I'll add a Button docked to the top with the text "Open" and an OpenFileDialog filtered to *.ats. On click, the form shows the dialog owned by itself. If the result isn't OK it returns and nothing changes. If it is OK, it calls AutoPlay with the chosen FileName. That sends a chosen file through the same path as a file passed in from code, password prompt included, so no playback logic is duplicated. I'll set the form's Text to "Player" as a starting title, and grow the client height from 480 to 506 so the 26-pixel button doesn't take space from the 640×480 picture.

The test has to drive a real modal dialog, and ShowDialog blocks PerformClick. Before clicking, I start a WinForms Timer that waits until some other visible form appears in Application.OpenForms. It then disposes itself, types the archive path into the editable ComboBox, and clicks the button whose text, with the ampersand stripped, is "Open". Walking all descendant controls is probably needed because the dialog nests its controls. Finding the dialog this way relies on how the file dialog shows up under the WinForms host, which is worth checking.

The test builds a real archive from Clip.Samples. It checks that the title starts as "Player" and then becomes "11_00.ats", which probably means AutoPlay already puts the file name in the title; I should confirm that. It also checks that the centre pixel is close to red. Setting the DPI factors on mMaster first is probably needed because the skin reads them.